The test that starts each add-on's plug-in silently forgives every type-load failure during Initialize. Only a start that reaches WPF, which Mono cannot load, should be let through. Any other start that fails to load a type should fail the test, not pass unnoticed.

Today the loop over the plug-ins calls plugin.Initialize() and catches any TypeLoadException. The comment there explains the intent: a plug-in's start builds its WPF panel, such as the fieldbus I/O mapping screen, and Mono cannot load it. The catch is wider than that reason, though. A missing or broken type in our own add-on code would be swallowed the same way, and the test would still pass. I want the catch to keep the exception and use a filter, so only failures naming the PresentationFramework assembly are forgiven. Matching on "'PresentationFramework," with the leading quote and trailing comma ties the check to the assembly's name in the message, not to some type that merely contains the word.

Everything else is not caught, so it propagates and fails the test, which is the point. I also widen the class summary: a start that reaches WPF stops there under Mono, and every other start must run through. A check still worth doing is that Mono's wording really quotes the assembly that way. If it did not, every WPF start would start failing.